When the phase is switched to another version, the window tries to re-select the same pedestrian movement. It matches only on origin and destination. Movements that share those but differ in type or stage then point to the wrong entry, or the lookup fails. The re-selection should pick the exact matching movement.

The window reads the current selection as a Phasemovement_ped. It then searches phase.CurrentVersionPhaseMovementPeds with SingleOrDefault. The only test is that Movement_ped_origin and Movement_ped_destination are equal. The result is reassigned to phaseAdvanced.Selection only if it is non-null and IsMovementPedExisting. The problem is that pedestrian movements are probably told apart by more than origin and destination. Two entries can share those and differ in Movement_ped_type or Movement_ped_stage_no. In that case SingleOrDefault throws, because it finds more than one match. Otherwise a movement of another type or stage could be matched. I add the type and stage number to the predicate, so the key matches what really tells these movements apart.

I keep SingleOrDefault rather than switching to FirstOrDefault. Picking the first match would hide a real ambiguity. The null check still covers a movement that has no counterpart in the new version. Other places that look up movements by origin and destination alone probably need the same fix, and I should check them. A test should build two movements that share origin and destination but differ in type or stage. It should then confirm that switching versions selects the matching one and does not throw.